The async lock only works in the async flow that constructed it. If another thread or flow calls WithLock, it fails with a null reference instead of waiting its turn. Any caller, wherever it runs, should be able to take the lock, and callers should still exclude each other.

The field initializer assigns a new SemaphoreSlim to the AsyncLocal's Value. That assignment is stored only in the execution context running the constructor, and only flows descended from it inherit it. A flow that does not descend from it sees null. WithLock then uses the value with a null-forgiving `!`, so it throws on WaitAsync. I could make WithLock create a semaphore when Value is null, but that value would also live only in the calling flow. Each unrelated caller would then get its own semaphore, and there would be no mutual exclusion between them. So the semaphore everyone contends on has to be an ordinary instance field. The AsyncLocal starts empty, and WithLock falls back to that shared root when no flow-specific semaphore is set.

The per-flow fresh semaphore that makes nested calls re-entrant is probably set further down in WithLock. I need to check that it still layers on top of the root and is not reset to null in a way that breaks nesting. A test should create the lock in one context. It should then call WithLock from a flow with execution-context flow suppressed, or a separately started thread, and check that the call succeeds. It should also check that two such callers run their blocks one at a time, and that a nested call inside a block still enters at once.